When the compressor status is in state 3 (short cycle) and the remaining short-cycle time is unknown (NaN), building the status text throws instead of showing something. The status should still display. It should show the state text alone and drop the countdown.

In state 3 the mapping reads CprStart.ShCycRemain through Parameter.Get and passes it directly to TimeSpan.FromSeconds. The result is then formatted as the state text followed by "(m:ss)". FromSeconds throws on NaN. So when the remaining time is unknown, the whole status string fails to build. The fix is to read the value into a local first. If it is NaN, I return Status.StatusState as a string, with null mapped to String.Empty, which matches the existing fallback. I could have defaulted NaN to zero, but "(0:00)" would suggest the countdown has finished when it is really unknown, so the state text alone is more honest.

The existing behaviour of dropping hours stays as it is, because it is documented and out of scope. The same pattern exists in the sibling LFC mappings and the ICP/LFC100 support classes, so I apply the same guard everywhere. Tests should check two things. For state 3 with NaN, the result is the plain state text, and the empty string when that text is null. For state 3 with 125 seconds, the result still ends in "(2:05)".